At startup the app hands Sentry a placeholder DSN that names no real project, and it reports under no environment. Sentry should stay off until a real DSN is supplied and report as the development environment. Form controls should also show without their default platform borders.

Right now CreateMauiApp passes a literal placeholder URL to DefaultSentryInitializer.Initialize. That string only looks like a DSN, so Sentry probably tries to start against an endpoint that does not exist, and no environment is given. I'm moving the DSN and the environment into private constants at the top of MauiProgram. The DSN is an empty string and the environment is "Dev", and both go to the overload that takes an environment. That way the "not configured yet" state is explicit, and when a real key arrives there is one clear place to put it. I still need to check that DefaultSentryInitializer has this three-argument overload and that it treats an empty DSN as disabled rather than throwing.

Separately, I'm calling FormHandler.RemoveBorders() from the App.Handlers namespace. It runs after DependencyRecorder.Register and before builder.Build(), so the handler mappings are in place before any view is created. I should confirm that RemoveBorders only appends to mappers and is safe to call once at startup. A test should pin two things: startup with the empty DSN completes without a Sentry error, and an entry control renders with no border.